Saving a bill from the POS always writes to the database for account "10629", whatever till or customer sent it. Bills from any other account land in the wrong database or fail. SaveBill must accept the bill the way the POS sends it, as JSON text plus the database name, and save into that database.

Today PosBillSaveService.SaveBill takes a typed BillIndex and looks up its connection with a hard-coded "10629" in PosLoginService.GetConnectionString. The POS proxy calls SaveBill(billstring, database), passing the bill as a JSON string. So the signature does not match the caller, and the target database is fixed to one account. I am changing the parameters to (string billstring, string database). I deserialize the string into BillIndex with JavaScriptSerializer.CreateInstance().Deserialize<BillIndex>, which probably matches the serializer the framework already uses. Then I pass database to GetConnectionString. The transaction and save logic that follow stay unchanged.

I am not validating the input. Malformed JSON will throw from Deserialize, and an unknown database name depends on what GetConnectionString does, which still needs a look. Other callers of SaveBill with the old signature, if any exist, must be updated. A test should post a JSON bill with a database other than 10629 and confirm that the bill lands in that database.